The CertFailureReason enum for SMF type 90 does not match the field it decodes. The bad-reason value in smf90t42BcxReasonBad uses codes 1 to 7, but the enum lists codes 4 through 60 plus 301 and 302, so real records decode to the wrong member or to NOT_DEFINED. The enum should list the codes that field actually carries. Like the other value enums being split out across the project, it should also sit in its own source file rather than beside its attribute and lookup helpers.

Right now this file holds three things: the attribute class with its `value` property, the CertFailureReason enum, and the static CertFailureReasons lookup class. The enum's doc comment says lookup goes by attribute value, so member order does not matter but codes must be unique. The members carry codes 4, 8 and so on up to 60, then 301 and 302. A trailing NOT_DEFINED has no attribute and is returned for a nonzero code with no member. Of those codes only 4 falls within smf90t42BcxReasonBad, which runs from 1 to 7, so the mapping is simply wrong for the field it serves.

I will take the enum out of this file and leave a short comment pointing to CertFailureReason.cs, noting the 1–7 range and the field it belongs to. The attribute class and CertFailureReasons stay where they are. This follows what is happening elsewhere: DynamicApfAction and the D2G and D2R enums are leaving their attribute files too, and the new CICS value enums each live in a file of their own. I am rewriting the enum anyway, so keeping it inside this file would only make it the odd one out.

In the new file I still need to check how NOT_DEFINED is handled. Here it has no attribute, while the new CICS enums tag it with -16. Whichever form I pick has to fit what CertFailureReasons does when nothing matches, so that class needs a look. Codes must stay unique. Tests should check that each code from 1 to 7 decodes to its member, that an out-of-range nonzero code decodes to NOT_DEFINED, and that zero keeps whatever result it gives today.